The DevOps integration tests exercise the trunk bot end to end, but nothing checks that a conflicts bot works when the server starts it from stored configuration. We want coverage for this flow. A conflicts bot configured for a fresh repository, with a "status" attribute group, is stored before the server starts. A task branch under /main is created and marked "resolved". The bot should then try the merge into main without touching main, and list that branch as ready to merge. Without the test, a regression in startup or in the bot's merge check could go unnoticed.

The fixture already builds a trunk bot before the server thread starts. It generates a unique repository name, saves a MergebotConfig through MergebotConfigStorage with a JSON configuration, and exposes TrunkBotRepository so tests can drive it over the web API. Dispose deletes the plugs, the trunk bot config and the bot's API key file, then writes the stop file and joins the server. Nothing comparable exists for the conflicts bot type. I want to extend the fixture in the same style instead of building a separate one. Starting the server again per bot would be slow. It would also skip the point of the test, which is that a bot stored before startup gets picked up.

So in the constructor, next to the trunk bot, I generate a random ConflictsBotRepository and a random mConflictsBot name. I save a config with Type "conflictsbot" and Start true. Its settings are the repository, trunk_branch "/main", branch_prefix "task", bot_user set to the same mBotKey the trunk bot uses, and a status_attribute_group with resolved "resolved" and failed "failed". Unlike the trunk bot's group, it has no testing or merged values. Random names keep the bot and repository from colliding with leftovers of earlier runs in the shared devops storage path.

The test needs to see an outcome, and the only place the bot reports one is a file. I expect it at builtin/mergebots/conflictsbot/config/ready_to_merge.<botname>.txt under DevopsStoragePath. That location probably needs checking against where the conflicts bot actually writes. I expose it as ConflictsBotReadyFile. Dispose has to delete both the bot config and this file, or every run leaves another file behind.

The test itself follows the existing pattern through WithWebApi and Send. It creates the repository under organizations/local, adds a "status" attribute, and checks in /src on main, keeping the returned changesetId. From that changeset it creates /main/task2 and checks in /doc there. The branch name in the org URL is escaped as main%2Ftask2. Setting status to "resolved" on the branch is what should trigger the bot. Task numbering is arbitrary; "task2" just matches the "task" prefix.

The bot works on its own schedule, so I poll for the file rather than sleeping a fixed time. The loop runs up to 300 times with a 100 ms delay each and stops as soon as the file exists. If the file never appears, File.ReadAllLines throws and the test fails clearly instead of hanging. I assert that the file holds exactly one line ending in "|/main/task2". I don't pin down the part before the pipe, since its format is the bot's business. A single line also shows the bot didn't list main or repeat the branch.

Next I need to show the merge was only tried, on a shelve, and not checked in. Listing the items of main and asserting "doc" is absent covers that. If the bot had merged for real, /doc would show up on main. Together, the ready entry and the untouched main pin down what a conflicts bot should do: report the branch as mergeable and leave main alone.